In battle, the player's tank ignores the turret stick. Holding the joystick to one side should turn the turret toward a target, and an aim marker should appear on whatever the turret points at. Holding it forward should bring the hull round after the turret. Without this the fight can't be aimed, and nothing checks that the stick, turret, hull and aim marker work together.

The battle tanks are built with a tank's weight, grounded wheels and the tutorial's turret turn. Nothing connects the joystick to the turret or tracks, there is no aim ray on the turret, and the HUD has no aim marker. `SetPlayerControlledTank` only calls `ReSetPlayerControlledTank` and switches the joystick events on and off. The scene setup needs a joystick turret controller on each battle tank, wired to its `UTB_TankController`, body and `Turret`. It also needs an aim ray under the turret and an "Aim"-tagged marker on the HUD that starts hidden. The touch camera control should probably be toggled along with the joystick events.

I'll test this through the real input path rather than setting rotations directly. The test moves the `CNJoystick` each frame and steps the engine at 1/30 s. First it checks the marker starts at x = -1000. Then it holds right for 17 frames and checks the turret's yaw lands between 6.5 and 9.5 degrees. That is roughly 15 degrees a second, with slack for frame stepping. At that point the marker should be active at local position (15, 0, 0). Next it holds forward for 60 frames and checks the hull's yaw lands in the same band, because the hull turns after the turret.